The link result report prints a garbled label, "Maximum maxerion Excess", where it should say "Maximum Criterion Excess". It shows up in both branches of the one-parameter link display and in the multi-column link display. Users reading or archiving these reports see a nonsense word. The label should read correctly, and the values should stay aligned with the rows around them.

In LinkDisplayOneParForm, both branches of the report build add the row "Maximum maxerion Excess     " followed by LCNT439NA410 padded to 12. The label is padded to the same width as its neighbours, such as "Obtained Current Margin     " and "Objective criterion not met ". That keeps the value column lined up. "maxerion" looks like a bad text replacement of "Criterion". The fix is to change both occurrences to "Maximum Criterion Excess". Because that word is one character longer, I drop one trailing space so the label keeps its 28-character width and PadLeft(12) still lands the value in the same column. I leave the other labels, the value variables and the conditions on InterferenceEventFlag as they are.

The same typo exists in LinkDisplayForm, where the row is followed by four PadLeft(10) columns. That needs the same label and the same width adjustment. I should also search the project for any other "maxerion" string. A test should check that each report contains "Maximum Criterion Excess" and that its value starts in the same column as the adjacent rows.